The import's header-to-column mapping uses attribute and data type values that don't match what the map model expects. The identifying columns (ZentafenId, Name, Class, Subclass) should be treated as root attributes, and every other column as a plain string with no attribute.

Right now, for each header name, the loop starts every column as AttributeType.Normal with ColumnDataType.Text. It then overrides ZentafenId to Int32, and marks ZentafenId, Name, Class and Subclass as AttributeType.Label, before building a Zentafen.Map.Column. Those member names look out of step with how the map model classifies columns. The identifying fields are meant to be root attributes, and ordinary fields are meant to carry no attribute and a string type. I still need to check the current AttributeType and ColumnDataType definitions to confirm that None, String and Root are the intended members there. I also need to confirm whether the old names still exist at all.

The fix is to swap the defaults to None and String and to use Root for the four key columns. The switch stays as it is, and ZentafenId keeps its Int32 type. A test should feed a header row containing the four key names plus an arbitrary extra name. It should then assert each resulting column's attribute, data type and sequential index.